Test-tenant lookups reach the aggregator by several different routes. Some go straight to the aggregator and some go through oddly named members such as bcuk or TestTenantsManager. Tenant handling should sit behind one clearly named manager on the aggregator, so that all callers resolve the test tenant the same way and stay consistent.

In this presenter, GetTestTenant asks ParentPresenter.Aggregator.GetTestTenantFor(eSpace, out _) for the test tenant, and only when the entity is non-null and EffectiveIsMultitenant. Otherwise it returns the default null. The queuing check does the same kind of call on Aggregator for the operation's OwnerESpace. Under unit tests with a mock view, when that returns no value, the check returns false. Other callers go through a TestTenantsManager that is reachable under names like bcuk and TestTenantsManager. The aggregator is moving to one TenantsManager property, so these direct calls should go through Aggregator.TenantsManager.GetTestTenantFor instead of keeping a forwarding method on the aggregator.

The behaviour should not change. The multitenant guard stays in place, and so does the unit-test short-circuit when HasValue is false. The other presenters that subscribe to TestTenantChanged or call GetTenantsFor need the same switch. Whether other callers still rely on the aggregator-level method needs a look. A test should check that a non-multitenant entity still yields null and that a multitenant one yields the manager's tenant.